The workflow extenders that shred process documents into their model no longer build against the current persistable-object DOM library: the calls that create the process CurrentView property and the data-field properties use names and options the library no longer accepts. I want the extenders building again with the same shredded model, read-only CurrentView and readable, writable public data fields, so shredding and write-back can be covered by tests.

Today the process extender adds a read-only CurrentView property for each Process element by passing allowOverride: false as a named argument to the Property constructor. The data-field shredder defaults each field's scope to MemberScope.Published and builds its modifiers as AssignableModifiers.Read | AssignableModifiers.Write before creating the member the same way. These uses probably no longer line up with the DOM library this project now builds against, where the constructor's last parameter seems to be named differently, scope offers Public, and the combined read-write flag is a single value. Passing false by position avoids depending on the parameter's name while keeping the meaning: no override. AssignableModifiers.ReadWrite should equal Read and Write together, and Public is the closest match to the old published scope. I still need to check that nothing downstream filters members by the old scope, and that the Hidden handling inside the try block still narrows the scope as intended.

The field-part code needs the same kind of update, building its complex-type lookup through GetItemOptions rather than an include. A test should compose the controller via MEF, shred a sample process, and confirm that CurrentView is read-only with the document's value. It should also confirm that a data field comes out Public and ReadWrite, and that a field whose Type or Value cannot be read is dropped on its own without the whole shred failing.